When the program ends, the play log of the session is never written. The tracker records stamps for each level and each move or step, but nothing ever reaches disk, so play data collected during a session is lost. Ending the program, whether the player quits from the menu or mid-level, should leave a time-stamped play log in the working folder. It should hold the session's stamps, and the session and the open level should both be closed with real end times.

Right now DataTracker's finalizer only builds a file name of the form playdata-<timestamp>.xml and writes nothing. Scenes.Start nulls the singletons' m_Instance fields, but nothing ever forces finalization, so even a writing finalizer would not run in any predictable way. The tracker's design already has the finalizer as its save point. So I keep that and have it close m_Root and write the tree with an indented XmlTextWriter. I am not adding a separate save call. To make the finalizer run deterministically, I pull the singleton-clearing into a Scenes.End that also calls GC.Collect and GC.WaitForPendingFinalizers. Start calls End right after Engine.Reset. Start also sets the current directory to the persistent folder, because the file name is relative. Program has to call Scenes.End after the loop, so the early return becomes a break.

The test should play the Tutorial, make two moves and an undo, and then quit mid-level. It should pin down several things. Exactly one playdata file must exist. The "Started level" stamp must carry Level "Tutorial", and its children after the first must read "Completed move 1", "Completed move 2", "Stepped 1". The level's EndTime and the root's EndTime must not be the "12:00:00" placeholder, which shows that quitting mid-level closes the level's stamp.